The save-and-reload test checks only the teams and players tables, so a regression in writing or reading other tables, such as career_internationals, would go unnoticed. It should also confirm that an integer edited in career_internationals survives save and reload unchanged.

Right now the round-trip test sets teams record 0 IntField[6] to 13 and players record 0 IntField[102] to 500000. It saves, reloads into a fresh DbFile, and asserts both values plus a team name and a table name. Nothing touches career_internationals, so bit packing or record layout for that table goes untested on the write side. The loader is also being reworked around a try block, which makes broader round-trip coverage worth having now.

The cheapest fix is to extend the existing test rather than write a new one. I'll set career_internationals record 0 IntField[1] to 200 before Save and assert it reads back as 200 after Load. Before relying on it, I still need to confirm that column 1 of that table is an integer field wide enough to hold 200, and that record 0 exists in the test database. Otherwise the assertion would fail for the wrong reason.